The drawing part writer's chart style writer is called by an unclear two-letter name, `hh`, and its summary says so ("under the letter the chart part writer calls it by"). It should have a name that says what it writes, in line with the other DrawingPartWriter element writers, so the code is readable and searchable.

Today the chartStyle writer in DrawingPartWriter is `hh`. It writes the cs:chartStyle element: the style's id, then one entry per chart element in the order the chart style reader knows them. The sibling writers for the effect list, blip fill, line, user shapes, graphic and shape style are getting descriptive names together with this one. I'll call it WriteChartStyleElement so it follows the Write-prefix pattern. I'll also drop the phrase about the letter the caller uses from the class summary, because once the name says what it does, that remark is both out of date and misleading. The signature and body stay as they are, so the output does not change.

Every caller of `hh` has to move to the new name. That probably means the chart part writer, and I need to search the project to find the actual call sites. The rename is purely mechanical, so a build that succeeds, plus the existing round-trip tests that write chart style parts and compare the XML, should be enough to confirm nothing changed.